Some arithmetic in the in-game GUI code carries casts that add nothing, in the GUI scale setup and in the leaderboard time calculation. They make the code noisier and harder to read. I want them gone with no change to GUI scaling or the submitted times.

In the leaderboard block, `minute` and `seconds` are already `long` from their own casts. `ts.Milliseconds` is an `int` that widens to `long` on its own, so the `(long)` on it and on `minute` in the sum does nothing. The `(long)` on `ts.TotalMilliseconds` has to stay, because that value is a double and there is no implicit conversion. The value logged and sent as `currenttime` must not change.

`ratiox` is riskier. The comment needs fractional results, 0.5 on a 1024-wide screen, and `Screen.width` is an int. Dropping `(float)` is only harmless if `native_width` is itself a float. Its declaration still needs a look. It is probably a float, but if it is an int, the division would truncate to 0 on narrow screens and collapse the GUI. A test should check that `ratiox` stays 0.5 at a width of 1024 and that a known TimeSpan yields the same `currenttime`.